After Undo or Redo of a change to a roof, the roof's beams come back with their solids, but its battens do not. The battens should be rebuilt too, the same way they are when a roof is read from a file, so the restored roof looks complete.

Today OnDocumentUndoRedo rebuilds the roof with OnReconstructSolidGeometry once the step's objects are all back. It then walks FindChildren(null, true) and calls OnReconstructSolidGeometry on every child that is an AECNcNodeElement, which covers the beams. Battens are copied without solids, and that path apparently never reaches them, so after Undo or Redo they have no geometry. I will add a second call in the same loop: for each child that is a BeamBattens, call ConstructSolidGeometry. I keep it beside the beam call rather than adding another tree walk, and I update the summary to name the battens.

Battens are clipped by the crease surfaces. The crease copy made for Undo therefore has to carry transformedSurfaces and roofSurfaces over from its source, which happens in the BaseRoofCrease copy constructor. Without them the batten rebuild would probably have nothing to clip against. I still need to check that calling ConstructSolidGeometry on a BeamBattens is cheap and gives no double result if the child is also reached by the AECNcNodeElement branch. A test should make a change to a roof with battens, then Undo and Redo it. After each step the battens should have solids that match the ones built when the same roof is read from a file.